The platform checks across the sign-in app use several different names for the same two values. MyFlag.Platform is set from the login response as either the default platform or the checkout platform. Yet switches compare it against PINGTAI_SELF and VALREVIA in one form, PF_WINDOWS and PF_NEWLAND in another, casted MyTyep values in the HTTP handler, and raw 0/1 literals at login. Readers can't tell these are the same two states. The comments ("this platform", "NEWLAND branch") add to the confusion. Every platform check should refer to the two platforms one consistent way.

Right now MyFlag.Platform is an int defaulting to MyTyep.DEFAULT, and the comment there describes it as 0 for the default platform and 1 for checkout. MyFlag also carries four aliases: PINGTAI_SELF and PF_WINDOWS both equal MyTyep.DEFAULT, and VALREVIA and PF_NEWLAND both equal MyTyep.CHECKOUT. In this form the switches in the constructor, the validation path, the record-loading code and toValidate use PINGTAI_SELF and VALREVIA. The consume dialog uses PF_WINDOWS and PF_NEWLAND. The HTTP handler writes (int)MyTyep.CHECKOUT and also assigns the literals 1 and 0 when parsing the "checkout" configuration. Behaviour is fine, but the names hint at four or more states where there are only two.

I plan to make MyTyep.DEFAULT and MyTyep.CHECKOUT the only spelling. Every case label switches to them, the login code assigns them instead of 0 and 1, and the four aliases are deleted from MyFlag. Deleting them is what stops the drift from coming back, since any leftover reference will then fail to compile. I could keep the aliases and just document them, but that preserves the pretend-hardware names PF_WINDOWS and PF_NEWLAND, which have nothing to do with a server-configured business platform.

The `case` labels need compile-time constants of the same type as Platform. The HTTP handler's existing casts suggest MyTyep's members may need a cast today. I still need to check that MyTyep.DEFAULT and CHECKOUT are int constants before dropping the (int) casts. If MyTyep is an enum, the plain labels won't compile against an int switch. The mapping must also stay exact: PINGTAI_SELF and PF_WINDOWS map to DEFAULT, VALREVIA and PF_NEWLAND map to CHECKOUT. Swapping one would quietly flip a branch, for example the consume dialog sending "1" instead of EditCNum's count. I'll also rewrite the comments that say "this platform" or "NEWLAND branch" so they name default or checkout, and I'll grep for any other user of the removed constants.

Nothing observable should change. A test should pin down that a "checkout" configuration sets Platform to CHECKOUT and anything else sets it to DEFAULT. It should also check that under DEFAULT the consume call passes the typed count and under CHECKOUT it passes "1". Finally, the record URL should pick the checkout path only for CHECKOUT.